The Lua wrap test doesn't check what the Android Java helpers do when no Java VM is present, as in editor or desktop test runs. They should fail cleanly: return null and write a clear error to the log file, not throw. This matters because scripts rely on this fallback.

The existing test already checks the logged calls for the static and instance Java wrappers (CallStatic, Call, SetStatic). It does not cover the Utility helpers that build or look up Java objects: CreateAndroidJavaObject, CreateAndroidJavaClass and GetAndroidJavaObject. In a test run there is no Java VM, so these helpers probably catch the failure and return null. I want to pin that behavior down, including that the failure goes into the persistent log file rather than only to the console.

I'll call each helper and assert it returns null. For the object case I'll pass a null among the arguments, and I expect the logged message to report "1 argument(s)", so null arguments probably get dropped before the call. Then I'll call Logger.Clear. I expect that to flush the log, but that needs a look. After that I'll read the first log_*.txt file under Application.persistentDataPath with File.ReadAllText. The test needs System.IO for this. It should check the exact error lines for the object, the "no Java VM" message, and the GetAndroidJavaObject message.